When a car is removed from the level, its body's own paint material copy stays in memory, because only the graph instances are freed. Every spawned and removed car therefore leaks a material. Removing a car should free the material copies that belong to its body.

Right now the body gives itself a private paint material by assigning `new Material(paintMaterial)` to `meshRenderer.material`. That way paint changes never touch the shared asset. `OnDestroy` frees the graph instances, including `chromeMG` through `Graph.DestroyInstance`, but it never destroys the material objects. Unity does not collect those automatically when the GameObject goes away, so each car that is removed leaves one behind.

My plan is to destroy `meshRenderer.material` and `chromeRenderer.material` in `OnDestroy`, each behind a null check on the renderer, and to update the comment so it says `OnDestroy` frees both the graph instances and the material copies. Reading `.material` returns the instance the renderer already holds rather than the shared asset, so the asset is never destroyed. I still need to check whether chrome always gets its own copy. If it doesn't, reading `.material` would make a copy just so it can be destroyed, which is wasteful but harmless.

A test should create a Sedan and keep its body's `sharedMaterial`. It should then destroy the car, step the engine, and assert that this material compares equal to null.